The scenery test suite spends a whole test on the low-level positioning and view checks of renderer objects. The only thing a player sees is that platforms and backgrounds share a theme and come back above the view when they leave it. What is missing is a check that every starting platform and every background piece uses the chosen theme. Without it, a mismatched tile at the start of a round goes unnoticed.

The scenery tests currently include RendererObjectsPlaceBesideEachOtherAndTellWhenTheyLeaveTheView. It pins exact coordinates, such as a y of 10 for the first background piece and an x of 7 after SetPositionToRight. It also probes IsRendererRightLessThanCameraRight and the other camera-edge helpers directly. These are implementation details. The behaviour that matters is already covered by PlatformsAndBackgroundsThatLeaveTheViewComeBackAboveWithATheme, which moves the camera and checks recycling. So I'm dropping the helper-level test rather than keeping it in sync with layout tweaks. Elsewhere in the suite, tests are being consolidated along the same lines, so this matches that direction.

What the theme test lacks is coverage of the starting state. Right now it only finds the theme index from basePlatform's sprite and compares the base background against that theme. It says nothing about s.factory.platforms or s.backgrounds.pieces. A bug where only the base objects get themed would therefore pass. I'll assert with Assert.All that every factory platform's sprite equals themes.themes[theme].platform, and that every background piece's sprite equals the theme's background. These checks should run right after the theme is found, before any platform is marked used or recycled, so they describe the freshly started scene. After recycling, the existing checks still cover the theme on the platforms that come back.